The C# wrapper classes for curve geometry, such as MgCurveString and its siblings MgCurveRing, MgCurvePolygon and the curve collections, are full of accessor methods that copy a native call's result into a local named ret and then return it on the next line. The local does nothing. It makes every wrapper two lines longer than it needs to be and buries the real call in noise. I want these methods to return the call's result directly, with no change at all to public signatures or behaviour. That way the wrappers are easier to read, review and compare across classes.

In MgCurveString, most methods follow one of two shapes. The scalar ones are GetCount, GetGeometryType, GetDimension, IsEmpty and IsClosed. Each calls the matching MapGuideApiPINVOKE entry point with swigCPtr, stores the int or bool in a local ret, and returns it. The object-returning ones are GetSegment, GetStartCoordinate, GetEndCoordinate, Copy and Transform. Each first fetches an IntPtr cPtr. Then it assigns ret either null, when cPtr equals IntPtr.Zero, or the result of MapGuideApiPINVOKE.createObject, given getClassId(cPtr), cPtr and true, cast to the declared return type. Finally it returns ret. In every case the local is written once and read once, right away.

So the fix is purely mechanical. For the scalar methods I return the PINVOKE call itself. For the object methods I keep the cPtr local and return the conditional expression directly. I want to keep cPtr, and not inline the call into the conditional, because the pointer is used three times: in the null check, in getClassId and as the argument to createObject. Inlining it would call the native function more than once, which would change behaviour and could leak or double-own objects. I also keep the casts exactly as they are, MgCurveSegment, MgCoordinate and MgGeometricEntity. Transform keeps passing MgTransform.getCPtr(transform) as its second argument.

I also considered expression-bodied members or a shared helper that wraps the null-check-and-createObject pattern. A helper would cut repetition further, but it would change the shape of every wrapper and need generics or casts anyway. Expression bodies would depend on the target C# language version, which I would rather not assume. Returning the expression directly is the smallest change that removes the noise and keeps the familiar block shape.

The same cleanup applies to the sibling classes. MgCurveRing needs it in GetComponentType, GetCount, GetSegment, GetDimension, IsEmpty, IsClosed, Copy and Transform. MgCurvePolygon needs it in its ring accessors and geometry methods. MgCurveSegmentCollection and MgCurveRingCollection need it in GetCount, GetItem, Remove, Contains and IndexOf. Doing them together keeps the classes consistent. Void methods such as SetItem and RemoveAt have no ret and stay as they are. The Count property and the others that follow the methods are not part of this. If these files come out of a binding generator, the generator's output templates probably also need a look, or the next regeneration would bring the old pattern back.

Edge cases come down to preserving semantics. The null branch on IntPtr.Zero must still yield null, not a wrapped zero pointer. The true ownership flag passed to createObject must stay, so the managed wrapper still owns the returned native object. Order of evaluation is unchanged, since each method still makes the same calls in the same order, and exceptions from PINVOKE propagate the same way.

For tests, no behaviour should move, so existing geometry tests are the main guard. A focused test would build an MgCurveString and check that GetCount matches the number of segments. It would check that GetSegment, GetStartCoordinate and GetEndCoordinate return non-null objects of the expected runtime types, and that Copy returns a distinct entity that reports the same geometry type and dimension. Where the API allows an empty or out-of-range case, it should confirm that a null native pointer still surfaces as null rather than as a wrapper. Compiling cleanly with no signature changes is itself a meaningful check here.